Several local variables in NomDummyClass have names that say nothing about what they hold. One is a numbered copy of the child list, and another is a generic loop variable in the item-matching loop. Readers have to trace their uses to follow the logic. The variables should get descriptive names, and behaviour must stay exactly the same.

In the child-filtering block, all_child is copied into all_child1. The copy is needed because removing from a List during foreach throws. The loop drops every child whose localPosition.z is 0 from that copy, then all_child is cleared and refilled from it. "all_child1" reads like a typo or a second version, not a filtered subset, so I'm naming it sub_all_child. Further down, the foreach over items uses "_checker" for each scene Item compared against _item.itemID. That name hides what the element is, so it becomes pet_item. The same kind of renaming is going on in other classes such as PetDummyClass and PetClass, so this keeps the style consistent.

This is a pure rename. I'm keeping the copy-then-filter structure rather than switching to RemoveAll, because that would touch logic in a cleanup pass. Each name has to change at every use within its scope, and the new names must not shadow anything nearby. No behaviour changes. A compile plus a check that mirroring and item instantiation behave as before is enough.